Command files run through the host don't replay the same way twice, because random values differ between starts. Also, `send` to an inactive object quietly does nothing, which hides scripting mistakes. Runs should be repeatable, and sending to an inactive object should fail with a clear message.

Right now Main opens the input, builds the Host and starts reading commands, but it never fixes the random seed. Any level logic that draws from UnityEngine.Random probably gives different results each start, so a command file that passes once can fail the next time. The list of levels is growing a lot (TapCircles, CountTaps, ClosingWalls and others), and some of them likely use randomness. I'll call UnityEngine.Random.InitState with a constant at the top of Main, before the Host is built, so every run starts from the same state. A seed taken from the command line would be more flexible, but nothing asks for that yet.

For `send`, Find gives back the GameObject and SendMessage is called on it even when the object is inactive, and then nothing happens. A check on activeInHierarchy, not activeSelf, also catches children of inactive parents. On failure I'll throw a HostException naming the object. Tests should pin down two things: the same script produces the same output across runs, and sending to an inactive object gives that error.